The weld equations build their design-log text by naming symbols through a bare `Nomenclature` enum. Both nomenclature classes declare an enum of that name, so which one a file picks up depends on its imports and not on the class it calls `DisplayName` on. Some symbols the equations need also sit outside those enums. Equations should name each symbol on the nomenclature class that owns it, so the reference is clear and every symbol can be named. The text written to the design log must stay exactly the same.

Today each argument in this file reads `NomenclatureMembers.DisplayName(Nomenclature.L_wcl)`, and the same pattern is used for `t_w2`, `t_cp` and `s_d`, in both the factored and unfactored log branches. The enum overload of `DisplayName` returns `Symbol.ToString()`, so the log shows the member name. The trouble is that `Nomenclature` is an unqualified enum name. On the anchor side, the fix is for `NomenclatureAnchor` to expose its symbols as string constants whose value equals their name, plus a `DisplayName(string)` overload that returns the string as it is. I plan to follow the same shape for the member symbols, so this file names them as `NomenclatureMembers.L_wcl` and so on.

I prefer this to fully qualifying the enum at every call site, such as `NomenclatureMembers.Nomenclature.L_wcl`. Qualifying still leaves symbols with no enum member unreachable, and it is noisier than one class-level name that works the same way across every equation file. The other equation files (`ltotal`, `t_p`, `P_o`, `V_vfe`, `phi` and so on) get the same mechanical edit. Every symbol this file and those files use still needs to be checked against the constants that `NomenclatureMembers` actually defines.

The risky part is the output, not the compile. Each constant's value has to equal its identifier, so that the string overload produces the same text the enum's `ToString` did. A test should build each equation in both branches and assert that the logged string is unchanged, with `L_wcl`, `t_w2`, `t_cp` and `s_d` appearing exactly as before. The format placeholders and their argument positions stay the same.